When I duplicate a prescription, the copy keeps the original's stored icon, while the tree shows the copy with a different icon. After a save and reload, the copy's icon can change. The copy's stored icon should match the icon shown for it in the tree.

In the duplicate routine, the node is cloned with CloneNode(True) and appended to the same parent. Then Id and Name are overwritten on the clone through XMLSupport.SaveAttribute, and the copy gets an empty Oid_List. The Image attribute is never touched, so the clone keeps whatever icon index the original had. Meanwhile NodeIcon is what the tree node for the copy is given, so the XML and the tree disagree. I'll save NodeIcon into the clone's "Image" attribute next to Id and Name and widen the comment to cover it. The stored value then follows the displayed icon rather than the original's. Dropping the attribute would be the other option, but that probably just falls back to a default that still may not match the tree.

The test should set the original's Image to a value that differs from what the tree uses, say "10". After duplicating, it should assert that the copy's Image equals CStr of the selected tree node's ImageIndex. That pins the XML to the tree rather than to a hardcoded number.